The notification app no longer compiles against the current Tizen TV libraries. The boost setup code uses enum member names such as `BoostTypeFramework.Native`, `BoostGenericEvent.AppLaunch` and `BoostSchedLevel.Low`, but the boost types do not define these. Several files also import namespaces that no longer resolve. The app should build again, with the boost request on start and stop still sent the same way.

The boost helper builds a `BoostGenericInfo` and sets its framework type, generic event, cgroup and scheduling level. It uses a length of 0 and logs any failure. The member names it uses do not exist on the boost enums: `Native`, `AppLaunch`, `AppResume`, `App`, `Num` and `Low`. The enums expose constant-style names instead. Those are `BOOST_GENERIC`, `BOOST_GENERIC_EVENT_START`, `BOOST_CGROUP_RUNNING`, `BOOST_CGROUP_END` and `BOOST_API_SCHED_OTHER`. The `using Com.Quavilor.TV.NotificationApp.Common` directive also does not resolve. I am not wrapping the enums in an alias layer. I am mapping each value to the member that actually exists, which keeps the code close to the native API it forwards to. I leave the trailing comments alone, but `BOOST_GENERIC` and `BOOST_API_SCHED_OTHER` do not obviously match "BOOST_NATIVE" and "BOOST_SCHED_LVL_LOW", so those mappings still need a look.

The stop path needs care. Unless `BoostGenericEvent` has a counterpart I haven't found, both branches now send `BOOST_GENERIC_EVENT_START`, and only the cgroup differs, `RUNNING` versus `END`. I'll check the enum before settling this. Other files need the same kind of fix: stale usings, `LayoutTypes.Linear`, `ScaleTypes.Fill`, `UserEventType.Closed`, the screen-reader settings key, and the `NotiLogger` alias. The main check is that the whole project builds. A test should confirm the fields set on `BoostGenericInfo` for both `start` values.